On the Trial Bill History page, View does nothing for a selected trial run. A user with the trial-bill view permission wants it to open that run's billing report exactly as the run kept it, with its cycle and the user who ran it. Without this, past trial runs cannot be reviewed.

Right now the page only has a constructor that sets up the list with a default date range of today, ending one millisecond before tomorrow. Nothing handles View, so selecting a row and choosing View has no effect. The run's stored result is a serialized trial-bill model that already carries the billing run report. So I can override View on the page. It should return early unless the selected row is a trial-run history row and the user holds AuthKey.TrialBill_View. Then it fetches the run through BillingAPI's FindTrialBillRun inside dgv.RunAsync, so the grid shows its busy state while the fetch runs.

I deserialize the stored Result into TrialBillModel and pass its BillingRunReportModel to the existing report dialog. Re-running the billing would not give the report as it was kept, so I use the stored result. If the lookup returns null, nothing opens. View is async void, which is acceptable for a UI override. A test should do a trial Run Bill, open the history, select the last row, and call View. It should then check that exactly one report dialog appears, and that the exported report text contains "Cycle 01" and "Administrator".